StringRecord is hard to read and review because its members have opaque names: aaj, ey, ew and ex. The XML comment on GetText also refers to ex. Give them descriptive names so the string-decoding logic can be understood and checked. Record behaviour must not change.

StringRecord reads its character count through aaj(0). It reads the flags byte through ey(2). It decodes text from ew starting at ex plus an offset. GetText takes one of two paths. For a multi-byte encoding with bit 0 of the flags byte clear, it calls GetChars from ex + 3 with GetLength() characters. Otherwise it calls encoding.GetString, starting at ex + 2 for single-byte encodings or ex + 3 for multi-byte ones, with GetLength() bytes or twice that. The names say nothing about this, so the comment explaining the layout has to lean on ex.

I'm renaming to ReadUInt16, ReadByte, buffer and contentOffset. The arithmetic and conditions stay exactly as they are. The doc comment is updated to mention contentOffset. These members probably live in BinaryRecord, so the renames must happen there too, and in every other record subclass that uses them. The sibling reader file is being cleaned up with similar renames, so I need to check those still compile. A test should pin GetText for a single-byte encoding and for a multi-byte encoding with the flag bit both set and clear, along with GetLength.